When the login at startup is cancelled or fails, the main window still goes on to initialise, and it opens the calendar on a window that is already closing. Also, if any startup step throws, the user sees nothing and is left with a half-built window. A failed or cancelled login should stop the startup, and a startup error should be reported to the user and the window closed.

Today NeedleLoad runs NeedleOpen, then, when Define.Options.Secure is set and Login() returns false, calls Close(), but execution carries on into NeedleInit and the steps after it. So a cancelled login still initialises the window, and that probably touches or opens the start calendar. The catch block only writes ex.Message to the debug output and swallows the exception, which leaves a partly initialised form on screen with no hint of what went wrong. I'll return right after Close() on a failed login. In the catch I'll show the message with the flat MessageBox and styleGuideNeedle, then close. Rethrowing would not work here, because the exception would escape a Load handler.

A test should pin two things. Cancelling the login at startup disposes the form and shows no message. A failed login in the options flow leaves the start calendar file uncreated. The options path that now calls Login() is changing alongside, and I need to check that it still closes the window on failure.